The managed wrapper for the 3D image registration engine (SoImageRegistrationTransform3d) does not bind its fields to the native engine. Its inputs and parameters — the moving and fixed images, initial transform, compute mode, optimizer step, coarsest resampling, transform type, metric type, auto-parameter mode and ignore-finest-level — and the outTransform output therefore cannot be used from .NET. The engine should expose all of these as working field wrappers tied to the native ones, like other ImageViz engines, so users can set up a registration and read its result.

The class already has private backing members for its fields. It also has a protected internal constructor taking a ConstructorCommand, which tracks a disposableCtor flag. But nothing in this class assigns those members to wrappers over the native fields. The public properties probably hand back whatever the members hold. So a caller who sets inFixedImage or reads outTransform gets nothing usable. The native engine surely has these fields; the managed side just never looks them up.

The fix is a per-class initialization step. For each field, it calls SoFieldContainer_addField on the unmanaged handle with the field's native name. It wraps the returned pointer in the matching managed field type using ConstructorCommand.CreateFromInstance, so the wrapper adopts the existing native field rather than creating one. Other engines are getting the same treatment, such as the smoothing filter and the image registration transform engine, so I follow that shape exactly. The method is declared protected new unsafe and ends by calling base.InitializeManagedFields(), so the base engine's own setup still runs after this class's fields are bound.

The types have to match the members' declared types. computeMode is an SoSFEnum over SoImageVizEngine.ComputeModes. transformType and metricType use this class's TransformationTypes and MetricTypes enums. The images use SoSFImageDataAdapter; initialTransform uses SoSFMatrix; optimizerStep uses SoSFVec2f; coarsestResampling uses SoSFVec3i32; the two flags use SoSFBool. The output is built from (this, "outTransform") as an SoImageVizEngineOutput over SoSFFieldContainer and SoRegistrationResult. The other registration engine uses a field-container output type instead, so I keep to whatever this class's m_outTransform is declared as, rather than copying that one.

Each name string must match the native field name exactly. If it does not, addField probably yields a null pointer, and the wrapper fails later and far from the cause. Because the method hides rather than overrides, which version runs depends on the static type at the call site. I still need to check where InitializeManagedFields is invoked, to confirm this class's version actually runs when an instance is created, both from managed code and when wrapping an existing native object.

A test should construct the engine and assert that every field property is non-null and bound to a live native field. It should set a value on each parameter (transformType, metricType, optimizerStep, coarsestResampling, the booleans) and read it back. It should confirm that outTransform is available and that base-level engine state is still initialized after the base call. Running a small registration end to end and reading outTransform would pin down that the output wrapper is wired correctly.